The Fakturoid import entry in the import menu uses a show-mode value that the reworked menu show-mode enum no longer has, so this code no longer builds. The entry must still appear in every show mode, including the Ctrl and Shift variants, as its comment says.

Right now the Fakturoid item's ShowMode combines Ctrl, Full, Minimal, Quick and Shift. The show-mode names have been consolidated: other call sites are moving from Normal to Default, from List or OnGrid to Grid, from Toolbar to Bar, and from Complete or Any to All. Full has no replacement of its own. The closest match for "every mode" is All. I could use Default instead, but Default is only Ribbon+Context+Grid+Form. That is narrower, and it would break the comment's promise that the entry is listed for every show mode.

The enum notes that Ctrl, Minimal, Quick and Shift are flags above 255, outside All. So All alone would drop them, and they have to stay OR'd in explicitly. Shift is 1 << 31, the sign bit if the enum's underlying type is int. That probably still combines fine, but I want to check how it is declared. A test should confirm that the item's ShowMode contains every bit of All plus the four extra flags, and that nothing else in this file still references a removed name.